Some local variable names in the view code that opens the full-screen help and tour windows are misspelled or misleading. One help dialog variable is a typo, and the tour code stores the main window's width in a variable called height. Rename them so they say what they hold. Window sizing and behaviour must stay exactly the same.

In the help tips handler, each click builds a new maximized, non-resizable `helpTipsWindow`. It creates a `HelpScreenDialog` in a local called `helpeDialog`, which is a typo, and uses it once to set the window's `Content` through `CreateDialog(2, ActualWidth, ActualHeight)` of the main window. The fix here is only a rename to a name that matches the type, covering the declaration and that one use. The arguments to `CreateDialog`, the min size and the icon `Uri` stay as they are, so nothing observable changes.

The tour view next to it has the worse version of the same problem. `height` holds `ActualWidth` and `width` holds `ActualHeight`. Swapping the values looks tempting, but that would change what `CreateDialog` and `MinHeight`/`MinWidth` receive. Instead I rename the variables after the dimension they actually hold and reorder the references, so every call gets the same values as before. There I also drop the needless `System.` prefix on `Uri`. There is no behaviour to unit-test. The checks are that the project still builds and that both windows open with the same size and content as before.